In the Carpismalar collision script, both Start and OnTriggerEnter declare a throwaway local bool set to true and compare HavaAraciniBul against it. This adds noise and makes the checks harder to read. The behaviour should stay exactly the same, with the comparison written directly.

In Start and in the OnTriggerEnter coroutine, a local bool named a is declared, assigned true, and then used only once, in the comparison against HavaAraciniBul. It carries no other meaning and nothing else reads it. So the indirection is pure clutter, and the unclear one-letter name makes the reader look for a purpose that isn't there. I'll drop the local in both methods and compare HavaAraciniBul to true directly. That keeps the semantics identical: equality with a variable that always holds true is the same as equality with the literal.

I could shorten it further to just if (HavaAraciniBul). That is fine for a plain bool. But if HavaAraciniBul turns out to be a type where the explicit equality matters, the literal comparison is the more conservative rewrite, so I keep it. Its declared type still needs a look.

Nothing else changes in either method: the aircraft-type branching, the explosion sound, the emit flag and the two-second wait all stay as they are. A check should confirm that a collision with B787CL or Helikopter still ends play and opens the dialog when HavaAraciniBul is true.